The test that prints a whole DDD return to PDF rests on weak assumptions. It expects exactly two enclosed attachments and exactly one PDF page for each. It also only looks for a taxpayer name and an amount that the test data never sets on purpose. A return with many advance-income-tax rows may rightly spill onto more pages. The test should also prove that rows hidden below the visible grid still reach the PDF, along with later attachments and their titles. Without that, a PDF that silently drops content would still pass.

Today the test opens the saved return from SerializationDddTests.MadeReturn(10) without changing it. It asserts that two attachments are enclosed and hosts the inactive ones in a panel of a shown form, as FrmPdfPrintProgress does. It prints each attachment with FillPdfDocument, inside a try/catch that rethrows with the attachment's name and control type. Finally it requires the reader's page count to equal the number of enclosed attachments and looks for "Janez Novak" and "12.345,67" anywhere in the page content. That page-count equality is the fragile part. An attachment whose grid holds more rows than fit on screen can need more than one page, so I relax it to "at least one page per enclosed attachment". I also drop the fixed count of two, so the test no longer depends on how many attachments MadeReturn happens to enclose.

I want the data to force the cases that matter. I set Att03's E40 current-year value to 12345.67 so the amount I look for is one the test itself put there. I add eight AdvanceIncomeTax rows to Att01d with E10 of 1000 times the row number. That gives more rows than the main attachment's grid shows at once, and the last row, 8.000,00, probably sits outside the visible area. I also give the host panel an explicit size of 284 by 228. The off-screen attachments then lay out in a small container rather than whatever default the panel gets, which is probably closer to how the progress window hosts them.

For the content checks I match the strings with a leading "(", and for the amounts a closing ")" as well. That is how a PDF content stream delimits a literal text string. So "(8.000,00)" must be a whole text run and cannot match inside something like 18.000,00, and "(Priloga 3" must be the start of a run for the third attachment's title. Together the three strings pin down three things: the hidden grid row is printed, a later attachment is printed, and its field value is printed.

The try/catch wrapper was a diagnostic aid. I remove it so a failure in FillPdfDocument surfaces as-is. I close the PdfReader at the end so the temporary file is not left open. The page-content decoding with code page 1250 stays as it is. I should still confirm that the printing code really renders grid rows beyond the visible area, because the "(8.000,00)" assertion depends on it.